In the test helper that drives a device through the start program, a one-shot `Run` and an interactive `Step` each build their own process launch, and the two have drifted apart. `Step` applies the extra environment variables from `Env`, but `Run` ignores them. A test that sets `Env` and then uses `Run` therefore gets a device that never sees those settings. Both ways of running a device should launch it identically, with the device folder, `HOME`, and `Env` all applied. That way, tests can pick either style without surprises.

Right now `Run` builds a `ProcessStartInfo` for `mono` with `WorkTimeStart.exe` from the base directory. It sets `WORKTIME_DEVICE` and `HOME` to `Folder`, then starts the process inside a using block. `Step` has its own copy of that setup for the `live` process. Its copy sets the same two variables through a chained assignment and also loops over `Env`, which `Run` never does. So the missing `Env` in `Run` is a copy-paste gap, not a deliberate difference.

I want to pull the launch into one private method that sets up the start info and starts the process. `Run` will call it inside its using block, and `Step` will call it lazily when `live` is null. I could simply add the `Env` loop to `Run`, but that leaves two launch paths to drift again. The lines shown in `Step` set redirected input and output, no shell execute, and UTF-8 output encoding. I need to check that the shared start info in `Run` sets the same flags. If it does not, `Step`'s `ReadLine` loop would change behaviour. `Env` is applied after the two fixed variables, so a test can still override `HOME` or `WORKTIME_DEVICE` on purpose, as `Step` already allows. The doc comment on `Step` mentions "with Env added" only because `Step` was the one that did it. That phrase should move to the shared method.

A test should set some variable in `Env` and check that a plain `Run` sees it, through whatever device output that variable affects. It should also check that `Step` still returns each step's output and stops at the "error: unknown command step-done" line.